The receipt voucher report builds its QR code as a generic bill, while other back-office prints are moving to a back-office QR type. Receipt vouchers should print the same back-office QR as the other back-office documents, so printed QR output stays consistent across reports.

Right now the receipt voucher loop calls LanriDex.SolviLorQR.SetQR for each row of the report table with Bill_Type.Bill. It then writes the amount in words into arabicnum, treating a null base_amt as zero. Each row sits inside its own Try, so a row that fails keeps an empty qr and the loop goes on. Other back-office prints, such as the sales invoice reports and ZatcaPrintQrResolver.ApplyBackOfficeQr, now pass SolviLorQR.Bill_Type.BackOffice. That leaves the receipt voucher as the odd one out, and it probably encodes the QR differently from the other back-office documents.

The fix is small. I switch the bill type to Bill_Type.BackOffice and leave the company name, the VAT ref, the arabicnum logic and the per-row error handling as they are. I also need to check that the BackOffice branch of SetQR can resolve the fields it needs from the receipt voucher rows. If a column is missing, the per-row Catch would hide it and the QR would come out blank. A test should check that each receipt row gets a non-empty QR built the back-office way, and that arabicnum still reads zero when base_amt is null.